The slide show's output page doesn't stay in sync with the navigation record. Its start-frame, max-frame and alpha controls should show the record's current values. Editing them should write back to the record and mark the slide show as changed. Without this, output settings silently fail to persist and the slide show never learns that anything changed.

The output page, SlideOutput, has StartFrame, MaxFrame and Alpha controls. It also has an m_pInfo pointer to the navigation record, and m_bIgnore and m_pSlideShow fields. Nothing here loads the record into the controls, and nothing pushes edits back. I'll follow the pattern the quality page is getting. A public Reset sets m_bIgnore, loads m_Frame[0] and m_Frame[1] through RenderTabForm.Clamp and m_Alpha directly, then clears the flag. Clamping keeps an out-of-range stored value from throwing when assigned to a NumericUpDown. Each handler returns early unless Ready is true, meaning m_bIgnore is zero and m_pInfo is non-null. It then writes the value back and calls m_pSlideShow.Changed(). Alpha is stored as 1 or 0.

The Ready guard matters in two cases. Without it, Reset would echo its own assignments back as edits. Handlers could also fire before m_pInfo is set. The handlers still need wiring in the designer code, and whoever owns the slide show probably needs to call Reset when a record is attached. A test should check that Reset shows clamped record values without calling Changed. It should also check that each edit updates the right field and calls Changed once.